The sound manager no longer builds: it checks the BGM and effect-sound settings against the generic radio-button OFF value instead of each setting's own on/off enum. Startup should read both saved sound settings correctly.

At startup the sound manager sets m_MuteBGMSound and m_MuteEffectSound from GameMain.instance.currentSettingOptions. It compares bgmOnOff and effectSoundOnOff with RadioButtonType.OFF. GameMain stores those fields as BGMOnOff and EffectSoundOnOff, read from PlayerPrefs, and the option enums across the project now use lowercase members such as on and off. Comparing one enum type with another does not compile, and RadioButtonType.OFF is probably not the right value in any case.

The fix is to compare each field with its own enum's off member, so BGMOnOff.off and EffectSoundOnOff.off. Casting both sides to int would also compile, but it hides the type mismatch and ties the check to numeric values matching across enums. The result stays as the comment says: each flag is true unless its option is off. Other users of RadioButtonType or the old uppercase members still need a look. A test should set each option to on and to off and check both flags.